Device cards in the discovery list should offer a REMOVE context action only for devices the user added by hand. Every other device should offer just MORE. This has to hold when a recycled cell is rebound to a different device, so a stale REMOVE never shows on an auto-discovered device.

The discovery list shows each device through DiscoveryCardViewCell, whose ContextActions should depend on the bound device. Devices added by hand are marked by the Manual flag in Relationship. Cells are reused as the list scrolls, so building the menu once from the first BindingContext is not enough. It has to be rebuilt whenever BindingContext changes. Otherwise a cell first bound to a manual device keeps REMOVE after it is rebound to an auto-discovered one, or the reverse. I will tie the menu to the binding-context change rather than to construction: MORE always, REMOVE only when the flag is set.

The test extends the favourites-removal scenario. It discovers a device, sets its Manual flag, and builds a card cell on the main thread, creating an Application first if none exists. It checks that the actions read MORE and REMOVE. Then it rebinds the same cell to the other, non-manual device and checks that only MORE remains, which pins down the reuse case.